The lootbox test finishes by calling the summary controller's collect-and-close directly. It never checks that the summary screen's Collect button stays hidden until the reward slot's clip ends, then appears and closes the screen when tapped. The test should cover that visible behaviour, so a Collect button that shows too early or never shows gets caught.

Today the test waits for LootboxSummaryScreen to be on the stack, checks the coins went up by 250, and then calls CollectAndClose on LootboxSummaryScreenController. That skips the real UI. A Collect button that never turns on, or turns on before the slot's clip has ended, would still pass. I want to drive the test through the button a player actually taps. I'll take the private collectButton, a ButtonUI2, from LootboxSummaryScreenUI using TestGame.Field. The sibling tests already use that helper for private fields.

The test should first assert the button is not activeSelf right after the summary appears. Then it waits, up to 60 frames, for the button to become active once the slot clip ends, and calls OnClick on it. The existing wait for the panel to leave the stack stays. If the clip takes longer than 60 frames the wait will fail, so that bound may need tuning. The test name should also say it covers the Collect button showing once the clip ends.